When the server rejects an operation entered through the species tree, the rejection note quickly disappears. The status bar hint and the "ОТКЛОНЕНО сервером" text with the server's code should stay visible after the form resets, so the user can see why the operation failed.

In the rejection branch of ДеревоВидов, the code first shows the optional warning box. It then writes the server code and a hint into ToolStripStatusLabel1, writes the "ОТКЛОНЕНО сервером:" text, the visible directive and the reply into ПутьTextBox, and only after that calls НоваяОперация. НоваяОперация resets the input set, and it probably also clears the path box and the status text. That would explain why the explanation is wiped right after it is written. The reset itself has to happen, because the hint even tells the user the set was reset.

The simplest fix is to call НоваяОперация before the two messages, not after them. I could instead make НоваяОперация keep the texts, but it is probably used in other places where a full clear is right. ПолеДата.Value = дата stays after the reset so the date the user entered is restored. I still need to check that nothing later in the branch, such as showing the correction window, clears these fields again. A test should reject an operation and check that ПутьTextBox starts with "ОТКЛОНЕНО сервером:" and that the status label holds the code with the correct hint.